The helper that answers a file dialog in tests (it fills Mono's editable combo box with a path and presses OK) is private to the document tests. The new list tests for saving and loading the list (CSV save, TRV save/load) also need to answer save and open dialogs. They should be able to use the same helper instead of copying it. The document tests must keep behaving exactly as they do now.

AnswerFileDialog is a private Sub inside DocumentTests. It queues a timer on the UI thread through TestApp.Run. Every 100 ms the timer looks for a visible modal form that has an AcceptButton. When it finds one, it walks the form's control tree, sets the first ComboBox with DropDownStyle DropDown to the path, and clicks the accept button. The list-file features that are being tested next (CSV保存, TRV save/load) open the same kind of dialog. A second copy of this walker would drift, so I am moving it into the shared TestApp module as a Public Sub with the same body. The call in the JPG save test changes to TestApp.AnswerFileDialog(jpg).

TestApp is a module, so "Timer" there can be ambiguous because the module may import other namespaces that also have a Timer. I qualify it as System.Windows.Forms.Timer so that the Tick handler still runs on the UI thread. The logic stays as it is: the timer stops itself before filling the box, it must be armed before the menu click that opens the dialog, and it assumes the first drop-down combo box is the filename box. No new test is needed for the move. The JPG save test still pins the behaviour, since it checks that the saved image exists and is 440×320. The list tests will use the same helper.